The private flag in AnswerBoxCollision2 that marks whether an answer box is the correct one carries the misspelled name "isCurrect". Rename it to "isCorrect" so the code reads clearly, and make sure the tests that look it up by name keep working.

AnswerBoxCollision2 keeps a private bool, isCurrect, which starts out false. setCurrectAnswer and SetCoinCount both set it to true. OnTriggerEnter checks it when a "Player" collides, to decide whether the correct-answer path runs. Every use of the field is inside this class, so renaming it to isCorrect changes no behaviour. The catch is a test helper, TakeCorrectBox, which fetches the field by name through reflection using GetField with the NonPublic and Instance binding flags. If that string is not renamed as well, GetField returns null and the helper throws at runtime instead of failing to compile, so the string has to change along with the field.

I am leaving the public method setCurrectAnswer as it is. It has the same misspelling, but it is virtual and callers or subclasses elsewhere may depend on it, so renaming it needs a separate look. Other reflection strings or serialized references to the old field name probably also need a search. The existing test that finds the correct box by this field should pass after the rename, once its lookup string is updated.